The app starts every time with default settings. Whatever the user changed during the last session is lost, even though the settings are saved at exit. Startup should restore the saved settings before the main window appears, and should keep the defaults when nothing has been saved. The view models that the main window now relies on, including the file pane, command handling and profile selection, also need to be resolvable at startup. Image processing should work on 8-bit pixel data rather than 16-bit.

Right now the App constructor builds the ServiceCollection, calls ConfigureServices and builds the ServiceProvider. OnStartup then resolves MainView and shows it. Nothing reads back the persisted settings, so every launch runs on defaults. I want OnStartup to resolve ISettingsManager and call Load before MainView is resolved. That way the view and its view models read the restored values when they are constructed. I need to check how Load behaves when there is no saved file. The intent is that the defaults stay untouched in that case, and a test should confirm it, along with a round trip where a saved value survives a restart.

The view models, now under ImageEditors.ViewModels and deriving from the shared ViewModels.ViewModelBase, probably look up services through a static provider on that base class rather than taking everything in their constructors. So I set ViewModelBase._ServiceProvider right after the provider is built, before anything resolves a view model. If I set it later, a constructor could run against a null provider. FilesPane and ICommandHandlerService/CommandHandlerService need registering. The profile selector view model is built by ImageToolsFactory, so I register it with a factory delegate instead of a plain type mapping. It is scoped like the other registrations, so the main view and the tools share one instance. The Magick factories move from ushort to byte, matching the 8-bit pipeline. Any other code that still asks for the ushort versions needs a look, since it would no longer resolve.